The configuration codec has two small inconsistencies. The invalid-interval error message re-reads the raw byte instead of the value that was already validated. Call-sign encoding sizes its output with a bare literal rather than the named call-sign length. I want both tidied up without changing behaviour, so the code stays consistent and easier to maintain.

In ValidateRaw I already copy data[0] into code and test that against the 1–20 range, yet the exception text formats data[0] again. The result is identical, but the message should format code so that whatever was checked is what gets reported. If someone later changes how code is derived, the message will still match.

In the call-sign encoder the result buffer is new byte[6], a magic number that duplicates the call-sign byte length. I'll size it with CallSignByteLength instead. I still need to confirm that this constant is defined in the codec and equals 6, and that the decoder and the layout offsets use the same value. Otherwise the encoder and the record layout could drift apart. The bit-packing loop writes characters.Length × 6 bits into that buffer, so the buffer must stay large enough for the longest call sign the method accepts. Neither edit should change output. Tests should confirm that a rejected interval code appears in the message as two-digit uppercase hex, and that an encoded call sign produces a buffer of the expected length and round-trips.